The data access classes for the invoice door-info and temp order detail queries still call ExecuteDataset. Elsewhere, other data access code now goes through a single query path, so these methods are out of step. They should use that same path, with the same SQL, parameters and results. Keeping one consistent way to run reads matters for maintenance, and it lets the older helper names be retired across the project.

Four methods in this class build parameterized SQL and pass it to ExecuteDataset. The first returns door info by InvoiceDetailWPDoorInfoID. The second checks whether any rows exist for an AppOrderDetailTempID. The third returns rows matched by OrderDetailTempID. The fourth runs a statement keyed on InvoiceNo and reads DetailIndex back as an output parameter. The three that use a result cast it to DataTable. Sibling data classes are being moved off ExecuteQueryDataTable, ExecuteFill and the direct DataProvider/DataIO calls onto ExecuteQuery, so this file is the odd one out.

The change is the same for all four: call ExecuteQuery with the same args, SQL and parameter collection. I am not wrapping or renaming anything, because the other classes already call ExecuteQuery directly with that signature.

I need to check two edge cases.

- **The DataTable cast.** It only stays valid if ExecuteQuery returns a DataTable. The ExecuteFill comment elsewhere notes that a cast like this throws on any other type, so I should confirm the return type.
- **The output parameter.** The last method ignores the result and only reads DetailIndex after the call. ExecuteQuery must still write output values back into the TSDbParameter, or DetailIndex will silently come back unset. That needs a look in the base class.

Tests should cover three things:
- Each of the three query methods still returns the expected rows as a DataTable.
- The exists check returns false when there are no rows and true when there is at least one.
- The InvoiceNo method still fills DetailIndex from the output parameter.